In the battle set up on the host, the survivor does not stand in the lane the enemies walk along. His shots miss them as they come, and tests have to move enemies next to him by hand. Enemy melee swings also don't reach as far as their attack's range, so tests must drag attackers into his box before their blows land. Battles should play as designed without such nudging.

Right now the battle set-up enables the player, tags it "Player" and builds the fences, but it leaves the survivor's position as it is. MgrEnermy spawns enemies between y -0.7 and -2.5, so a survivor left outside that band fires across empty space. I'll place him at (0, -1.6, 0), the middle of that band, so his line of fire runs through them as they approach. This shifts every test that placed enemies at absolute coordinates near the origin. Those tests need to place enemies relative to the survivor instead, probably with a small helper. A new test should fire toward the first living enemy as it comes and check that it is hit while still more than 3 units away.

For melee, the attack area gets a trigger BoxCollider2D and a CheckPlayerDmgZone, but nothing gives it the range of the attack. That is why the knife test moved striking enemies to x ±0.9. I'll read `_range` from the enermy_attack row and parent the area under the skin so it turns with the facing. The box gets width `range` and is centred at -range/2, since the skin faces left by default. This applies only to AttackData_Melee. Dash and mine keep their current areas, and the aim parts stay as they are. After this, the knife test can simply wait and expect the survivor to die from real blows.